The tournament test fixture builds the in-progress panel without its rank-change effects. When a spin moves the player's rank, the panel has no rank-up or rank-down animator to play, so the tournament test cannot run through a rank change. The fixture should provide both effects, matching the real scene, so the test reaches the prize payout.

The fixture builds the tournament's in-progress panel piece by piece: the three rank items, Rank1 to Rank3, then the win and result managers. It never sets RankChangeEffectArray on the in-progress manager. The new tournament test spins a win worth 6000 points and expects rank1 to show "#1". That rank change probably makes the manager index into its effect array to play an up or down animation, and with the array unset this likely throws or stops the update before the points text refreshes. The cleanest fix is to give the fixture what the scene really has: two ImageAnimator children, "RankUp" and "RankDown", in that order. I'm assuming index 0 is the up effect and index 1 is the down effect. I still need to check that order in the manager code.

I could guard against a missing array in the manager instead, but that would change game code only to suit the test. The fixture should match the scene. A similar gap is being filled elsewhere, where the daily award manager gets its fly-coin effect. The test should pin down that rank1's points rise by the win, that rank1 reads "#1", and that the tournament's end then pays 150,000.